The real-time AP test only checks recovery at one fixed speed and relies on whatever recovery speed the player data already holds. That cannot catch a regression where recovery ignores the player's configured speed. The test should prove that AP growth follows the player's own recovery speed.

RealTimeApGrowsFromApTimeBySpeedUpToMax sets only "aptime" and expects PlayerInfoUtil.curRealTimeAP and the "ApValue" text to show 12, 15 or 20 out of 20. Its numbers assume one AP every 180 seconds, but nothing sets that interval, so the test passes only because the profile's default probably matches. I will make speed a parameter and set "recoverAPSpeed" explicitly with SetPlayer before "aptime". The three existing cases keep 180 so their expectations stay the same.

I will add a case at speed 30 where 180 would give a different answer. At 100 seconds, three full 30-second steps should give 15, while 180 would give no extra AP. This shows the speed is actually read, and the partial step shows rounding down. The 3 * 180 + 179 case still covers the edge just before a step completes, and 100000 still covers the cap at 20. I still need to check that curRealTimeAP reads "recoverAPSpeed" under that exact name; if it uses a constant, the new case will fail and point to it.